Two problems show up in the main WM16MEV window. Asking for the RALSADEX disable trims gives a report that probably does not reflect the ECU's disable trims, because the request made to the polling thread looks like the one for the global trims. And when the ECU connection is stopped, the status strip and other reset values can be changed again by polling that is still running. The disable-trims report should come from a disable-trims read, and stopping should leave the window in a clean, disconnected state that stays that way.

The disable-trims handler asks the polling thread for data by setting a flag and pumping messages until the thread clears it. It sets get_tdwglobaltrims and waits on it, and then builds the "RALSADEX disable trims:" text. That flag name matches the global-trims request, so the polling thread probably reads the global trims here and the text is built from whatever disable-trims values were already held. The fix is to set and wait on get_tdwdisabletrims. I still need to check that the polling thread clears that flag after it reads the disable trims. The loop has no timeout, so if nothing clears the flag the window waits forever.

In the stop path, the handlers feeding the perf charts are unhooked and then tsslIsoCode, tsslECUInitialized ("No") and tsslRepairCode are reset, and a dialog may be shown. Only after that are poll_ecu_data and update_values told to stop (abort_poll_ecu_data, then Abort) and waited on with Application.DoEvents. During that window the threads are still live, and the DoEvents in the wait lets their queued UI updates run. So they can overwrite the reset labels or act while the dialog is up. I am moving the two thread shutdowns to right after the chart handlers are unhooked, before any reset, and leaving dt_termination_listener where it is. Skipping the aborts and relying only on the flag is not enough, because the thread may be blocked in a wait.

A null thread has to be skipped, and each reference is nulled after it ends so that a second stop does nothing. Tests should check that the disable-trims message box appears and comes back. They should also check that after a stop, poll_ecu_data and update_values are null and the ECU-initialized label ends with "No".